When a search fails or finds nothing, the search grid still shows its single no-results row. Using that row's context menu (next page, copy name, download, search artist or album) should quietly do nothing, with nothing queued for download, instead of erroring on a song that does not exist.

The menu handlers work straight from _srList. nextPageMenuItem_Click only checks `_srList.Count < 0`, which never holds and fails outright when a failed search has left _srList null. The copy, download, artist and album handlers take the row number from the first cell of the selected row, subtract one and index into _srList with no check. The no-results row stands for no song, so that index has nothing behind it. I am adding the same early return to each handler: leave when _srList is null, or when it is empty for the per-song handlers. I prefer this to disabling the menu items, because a guard inside each handler covers every path that reaches it.

The existing test already searches an unreachable source and an empty result. I am extending it to fire next page on the failed search and then each row menu item on the empty result. It should then assert that nothing plays and that myDowngrid has no rows, so no download was queued.